In the loop that builds the cursor UI elements from each ResourceData entry, the instantiated GameObject sits in a local called `obj`. That name says nothing about what the object is, which makes the setup code harder to follow next to `data`, `rtrans` and `trans`. It should get a descriptive name, and behaviour must not change.

For each entry `ui` in the resource list, the loop instantiates `ui.prefab_` `ui.num_` times. Each instance is stored in a new `UIData` along with its resource index. The code then parents the instance to this transform, through the RectTransform when there is one and through the plain Transform otherwise. After that it copies the prefab's local scale, resets the local rotation and appends the data to `ui_list_`. Throughout all of this the instance is held in a variable named `obj`. That generic name reads poorly beside `data.ui_` and the transform locals. I'll rename it to `ui_object` so it matches what it holds and the `ui_` field it is assigned to.

This is purely a local rename inside one loop body, so no other file or member needs touching. I need to replace every use, which is the assignment to `data.ui_`, both `GetComponent` calls and the scale and rotation lines. Otherwise it won't compile. No new test is needed. Existing behaviour, meaning one UI element per `num_` parented under this transform with the prefab's scale, should simply stay the same.